In the boss's random-wander routine, the tween sequence is stored under two names at once: a throwaway local and the `wander` field. This redundancy makes it unclear which one owns the tween. Readers should see that the field alone holds it, since JoinTogether kills it.

Right now RandomSpot builds a list of generated points, then does a chained assignment: `Sequence s1moves = wander = DOTween.Sequence()`. The DOLocalPath tween, which is a Catmull-Rom path, is appended through the local `s1moves`, and the chained linear ease and OnComplete calling RandomSpot again are set on the returned sequence. Both names refer to the same Sequence object, so behaviour is correct. The local adds nothing, and the chained assignment is easy to misread as two separate sequences. Per the comment, the field is what JoinTogether later kills to stop the repeating wander. So the field should be the single visible owner.

I'll drop the local and assign `DOTween.Sequence()` straight to `wander`, then append to `wander`. Nothing else depends on `s1moves`, since it is scoped to this method. The path arguments, ease and OnComplete stay exactly as they are. Behaviour is unchanged. A test, if any, should check that after RandomSpot `wander` is active and that killing it stops the movement and the restart.